Setting the boss health bar's percentage disturbs the fill's vertical layout: its top offset takes on the bottom offset's value. Enemy behaviour across a soft restart is also under-tested. A ghost-type enemy should be placeable back at a given base position, and a spider interrupted mid-descent should reset and attack again normally. These regressions should be caught by the enemy tests.

ProgressBar.SetPercent builds the new offsetMax from the computed x and fill.offsetMin.y. Whenever the fill's bottom offset is non-zero, each percent update overwrites the top offset with it. The existing boss test only compares offsetMax.x, and offsetMin is probably zero there, so it never notices. The right fix is to keep fill.offsetMax.y and change only x. Switching the test to compare against offsetMin would pin the bug rather than fix it. In the test I give offsetMin a y of 4 before the hit, then assert that the whole offsetMax vector is (-40, 0). That way a leak from offsetMin shows up as a wrong y.

I am also extending two restart scenarios. After a soft restart the ghost is disabled and transparent. Calling its restart-to-base-position method with V(1, 2) should put its transform exactly there. For the spider, I move Mika in to start the descent, back her off, soft restart, and expect the web back at y 1.5 after 1.5 seconds. Then I walk her in until she dies and check that "spider" has been heard three times in total. That confirms the attack still fires after the reset. The existing hit-and-check tail of that test then runs after a 3-second pause.